Disposing the native wrappers in the MSI utility can throw instead of quietly releasing what they hold. Destroying a device info set fails during release. A context whose memory was already handed off with Stealmemory also fails on dispose. RegOpenKeyEx is declared without a character set that matches its wide-string key path. Cleanup should release everything without exceptions, and the registry call should receive the path it is given.

The device info set handle's ReleaseHandle passes `this` to SetupDiDestroyDeviceInfoList. By the time the runtime calls ReleaseHandle, the SafeHandle is already closed, so marshalling it as a SafeHandle probably fails instead of reaching the native call. The raw `handle` field is what belongs there. I keep the nonzero-means-success return so a failed destroy is still reported to the runtime.

MsiContext's CleanUp always calls Marshal.DestroyStructure on m_pBuffer before the base frees it. After Stealmemory the caller owns the buffer, and m_pBuffer is probably zero, so destroying a structure there is wrong. DestroyStructure also rejects a type with auto layout. I guard on a nonzero buffer and on layout rather than catching the exception, and the base cleanup still runs afterwards in both cases.

RegOpenKeyEx marshals lpSubKey as LPWStr but uses the default character set. That probably binds the ANSI entry point while handing it a wide string, so I declare it Unicode.

Elsewhere in the project, the resource descriptor handle hRD also needs freeing with CM_Free_Res_Des_Handle. Tests should dispose a device info list whose handle is real HGlobal memory and check that no exception escapes and IsClosed is true. They should also dispose a context after its memory was stolen and freed, and expect no exception.